A deposit taken on a reservation has no test covering its full path. It should show up in the reservation list's 预订金 total. At check-in it should also become the stay's 押金. If the deposit is dropped or counted twice at check-in, guests get charged wrongly and the front desk's totals stop matching. I want a test that records a cash deposit against a reservation and checks that the reservation list shows it. The test then checks in the reserved room and confirms the new stay carries the same amount as its deposit.

The reservation tests cover saving a reserve and some room-state views, but nothing covers money taken against a reservation. Two screens depend on it. DestineManagementViewModel.Refresh probably sums a reservation's account lines whose business type starts with the 订金 prefix. CheckInNewVM.InitWithDestine carries that money over to the stay. I want one test that follows the deposit through both steps, so a break in either one shows up.

The test builds a room with RoomTests.NewRoom and reserves it with SaveReserve. It records a 100 cash deposit through HotelConnect.SaveDjAccounts with type "YW-JS-DJ-XJ". The serial number comes from WareHouseConnect.GetSerialNo(Constants.DJ) and the shift from SearchHShiftNo. I check the list figure by querying SearchHAccounts with _business_type_like "YW-JS-DJ" and summing the amounts, the same way the list does, rather than matching the exact cash code. That way a deposit paid by another method would also be counted.

For check-in I take the reserved room from SelectDestineRoom and the reserve from SearchUReserve. I then call CheckInNew with RESERVESINGLECHECKIN and a guest from CheckInTests.WalkIn at 268. The response has to succeed, and its Result message is the failure text if it doesn't. Then I look up the new order from OrderNoList.Single(). It should have exactly one "YW-JS-YJ-XJ" line of 100, since .Single() fails on zero or duplicate lines. The amount is stored as a float, so I compare with 100f.